When a carton is sown against a barcode, the room check only compares the pack quantity against picked minus sown summed over every line for that barcode. After the lines are narrowed to the carton's lots and case marking, the narrowed lines can hold less room than the pack. The part that does not fit is silently left unsown and no error is returned. The sowing should be refused in that case, so stock is never partly sown without the user knowing.

Today oldSowingQty and oldPickedQty are summed over pickDetailQuery before it is filtered. The request returns ReviewService_000053 only when oldSowingQty plus _packqty exceeds oldPickedQty. After that, pickDetailQuery is narrowed to lines whose LOT is in extlotLotId and whose CASE_MARKING equals CaseMar. The loop then spreads _packqty over those lines, each taking at most its picked minus sown. If the filtered lines have less total room than the pack, the loop just ends with _packqty still above zero. Nothing reports the shortfall, so the user believes the whole carton was sown.

I'll keep the early check on the unfiltered sums. I'll repeat the same comparison on the filtered list right after the Where, with the same message, before any line is touched. Checking up front avoids a partial write, which checking the leftover _packqty after the loop would not. It also matches how the existing check refuses. The filtered list could be empty. Its sums are then zero, so any positive pack is refused, and that is the wanted result. A test should use lines where the barcode total has room but the lot and case-matched lines do not, and expect ReviewService_000053 with no SOWING_QTY changed. A second test should expect an exact fit to pass. The comments also need to stop saying an unplaceable remainder is left unsown without error.